Copying a warehouse's configuration to another warehouse does not yet cover lot attribute codes page by page, the way other base tables such as customers are handled. Lot attribute codes need to be copied from the source warehouse to the target warehouse a page at a time. Each page is committed separately, and each page's rows are stamped with the target warehouse. Every page should report how many rows it copied, or the error it hit, so a failure on one page is visible without losing the pages already copied. Pages may be read in parallel, so they must never overlap.

The file already has a step that empties LOT_ATTRIBUTE_CODE in the target database, but it has no matching step that fills the table from the source warehouse. The customer copy in the other service is the model to follow. It sets the logical login user, opens child work-context scopes on the source and the target, reads one page using a fixed sort field, maps each row, calls AutoFillModelData, sets WH_ID to the target's WH_GID, inserts the row, commits once, and returns a CopyResult list. I'll write the lot attribute code version the same way so the caller can treat every table alike.

The paging order matters. If pages are fetched in parallel without a stable order, rows can repeat or go missing between pages. lot_attribute_code has no single natural key like CUSTOMER_ID, so I sort by "GROUP_ID,CODE_ID". I still need to check that the dynamic search accepts a comma-separated sort field. For the commit I resolve EFRepository from the target context and call Commit. The customer copy uses UnitOfWork<scmwmsContext>.Commit(true) instead, and I should confirm the two behave the same. On any exception I return IS_OK "N" with the exception message and a COPY_COUNT of 0, so one bad page does not stop the others. A page past the end simply returns zero rows, and that is reported as a success with a count of 0.

The caller that loops over the pages after the table is cleared still needs to call this method. It also needs to compute the page count from the source row count. A test should copy a source that spans several pages and check three things: every code arrives exactly once, each carries the target WH_ID, and the per-page counts add up to the source total. It should also check that a failing insert gives an "N" result for that page only.